In the ASUP viewer, picking a row in the search results immediately overwrites the ASUP the form is working on. That happens before anything is imported. If I select a different result while a previous ASUP is loaded, or while loading is still running, then saving or loading the remaining sections acts on the search selection instead of the ASUP I actually have open. The search choice should only become the working ASUP when I import it. Separately, the section list's owner-draw leaks brushes on every redraw, and those should be released.

Right now asupSearchForm_ChoiceAvailable does two things. It enables buttonImport, and it writes e.SelectedAsup straight into currentAsup. currentAsup is the shared state that cloneFromData sets and that the import, the save path and the load-remaining path all read. So simply moving the selection in the search form silently retargets the save and load-remaining paths at a row the user has not imported. That is worse while the background loader is still merging results into the form's own data. The file header comment says as much: the search selection is one of the writers of currentAsup.

The fix I want is a separate field, selectedSearchAsup, that only holds what the search form offers. buttonImport_Click passes that field to ImportSelectedAsup, and currentAsup is then left to cloneFromData and the import, which I believe assigns it. I could instead guard save and load-remaining against a mismatched selection, but that spreads the problem around. Keeping the two concepts in two fields is simpler. I still need to check that ImportSelectedAsup really sets currentAsup, that nothing else reads currentAsup expecting it to be the live selection, and that a null selection, when Available is false, is harmless, since the button is disabled in that case. I'll update the header comment to match.

In the draw-item handler, the brush is replaced with a SolidBrush of the mixed disabled color without disposing the first brush. The final brush is never disposed either, so I dispose it before the swap and after DrawString. A test should confirm that changing the search selection after an import leaves currentAsup unchanged, and that Import hands over the selected row.